The test comments in the main-menu test class still carry job codes such as J-A1..J-A5, J-B1..J-B5 and J-C1..J-C3, from a planning scheme the codebase no longer tracks. The class header lists those ranges. Some tests have a comment that is nothing but a code. Others start with "J-xx:" before the real description, and one says "Rule under J-B3". To anyone reading the tests now, these labels mean nothing. The comments should describe only the behaviour each test checks, in plain words, matching the cleanup being made across the other test classes.

Right now every test in MainMenuTests is tied to a job label. The class comment ends with "(jobs J-A1..J-A5, J-B1..J-B5, J-C1..J-C3)". PlayStartsReign and RateOpensStorePage each have a comment that is only "// J-A1" or "// J-A3". Most other tests begin their comment with "J-A2:", "J-B1:", "J-C3:" and so on, and then give a real sentence about the behaviour. RestoreBringsBackOwnedNoAds is introduced as "Rule under J-B3". None of this changes how a test runs, since these are only comments. The problem is readability: the codes point to a numbering that the code itself never explains.

The cause is simply that these labels outlived their use. The same cleanup is going through the sibling test classes for events, session, market and audience, so this file should match them. There, range lists are dropped from headers, bare-code comments go away, and "Rules the jobs rest on" or "J-xx after …" phrasing is reworded so it stands alone.

For each comment I have three options: delete it, strip the prefix, or reword it. A comment that is only a code, with no description after it, I delete completely. The test names PlayStartsReign and RateOpensStorePage already say what they check, and a blank comment or an invented one would be worse than nothing. Where a real description follows the code, I keep it. I drop the "J-xx:" prefix and capitalise the first word, so "the flag switches every text…" becomes "The flag switches every text…". The one that needs real rewording is "Rule under J-B3: a No-Ads bought earlier on this account comes back." Its link to the restore test is already shown by where it sits, right after RestorePurchasesFindsNothing. So "A No-Ads bought earlier on this account comes back." is enough. I could have turned the codes into cross-references by test name, but that adds upkeep for little gain.

In the class header I keep "The main menu and its Options, Achievements and Statistics pages." and drop the parenthetical. The multi-line comment above the Facebook log-in test only needs its first line changed. Its continuation lines about the friends' board and the logout dialog's red "Yes" button stay word for word. I need to take care that the wording is not changed along the way. Details such as "All 32 achievements are listed", "a second press during the slide is ignored", and "Google Play Games is not connected" state what the tests assert, so they stay as they are.

There is no behavioural edge case, because no code paths are touched. The practical check is to search the file afterwards for "J-" and for "jobs", to be sure no label is left. I should also search the other test files, since the cleanup covers them too. One thing probably still needs a look: whether any other document in the repository refers to these tests by job code. If one does, it will lose its anchor.

No new test is needed, because this is a comment-only edit and a test cannot meaningfully pin it down. What matters is that the suite still compiles and that every Fact in the class keeps the same name and body. A normal build and test run is enough to confirm nothing was damaged by accident while editing the comment lines.